The script driver's helper that sets one frame's input and then advances the engine by one frame is named as if it only set input. Call sites in the "press", "release" and "esc" commands, and in the drag routine, read misleadingly: a reader can't tell that each call also steps the simulation. Rename it so that it is clear a frame runs, with no change in behaviour.

Today the private helper `Input` in Program calls `Engine.SetInput(mouseButtonDown, mouseButtonUp, escapeKey, dragDelta)` and then `Engine.Frame()`. The drag loop calls it `steps + 15` times, and again for the final button-up, and each of those calls advances time. With the name `Input` that is easy to miss. Someone reading the script commands could think "press" only records a button state and that time moves only under the wait command, which calls `Engine.Frame()` directly. I want to rename it to `Frame`, matching the engine call it ends with. I'm not splitting it into a separate set-input step and frame step, because every call site wants the two together, and making callers pair them by hand invites forgetting one.

The signature, the defaults and the body stay the same. Only the name and the call sites change: the three command cases and the two calls in the drag code. I should search the rest of the project for other uses of `Input` in this class, though it is private and static, so probably there are none. No new tests are needed for behaviour. Existing scripted runs should give identical frame counts and outcomes, and the build compiling is the main check.